Importing sale items (Outils ▸ Importation ▸ Produits, services et autres recettes) misreads the activity column when it is written the way the item tabs name it, capital letter first. "Service (BIC)", "Service (BNC)" and "Hors CA" all come in as sale of goods. Each of the five tabs should get its item, whatever the case. Purchase expense types should get the same treatment.

The ActivityType mapping in the import loop mixes two kinds of test. The "vente", "prestation", "libérale" and "débour" tests lowercase the value first. The "marchandise", "service" and "hors ca" tests search the raw value. So "Service (BIC)" and "Service (BNC)" match nothing, and "Hors CA" matches nothing either. All three keep the default of 1. The service branch never runs, so the BNC check inside it never gets the chance to tell "Service (BNC)" apart. The ExpensesType mapping for purchases has the same fault on "marchandise" and "hors ca", and a comment there even records the inconsistency. For an unmatched "marchandise" the default is 1 anyway, but "Hors CA" wrongly stays 1.

I will lowercase the value on each of those remaining tests, so every test in both blocks reads the same way. Lowering the value once up front, or using an ordinal ignore-case search, would also work, but it means rewriting lines that already behave. The order of the branches stays as it is. "Libérale (BNC)" matches neither "vente" nor "service", so it still lands on 3. The outdated comment in the purchase block goes.

The test imports one row per tab and checks the codes in order: 1, 2, 4, 3, 10. Expecting 4 for "Service (BNC)" pins that the BNC check now runs.